Two local variables in this reflection helper have names that don't say what they hold. In the dotted-path property setter, the leading segment of a path like "star.rate" is called nstring. In the field-copy loop, the copied field value is called oinfo. Rename both so the code reads clearly, with no change in behavior.

When SetProperty gets a dotted name such as "star.rate", it splits at the first dot. The part before the dot is stored in nstring and looked up with t.GetProperty. The remainder goes into surplus and is passed on recursively. nstring tells a reader nothing about the value being the first path segment, so I'm renaming it to first, which pairs naturally with surplus. In the field-copying loop, oinfo holds the result of info.GetValue(t) before it is written to newT. The name suggests it is another FieldInfo, which it isn't. fieldValue says what it actually is.

Both variables are locals used only within their own scope, so renaming them can't affect callers or reflection lookups. The strings passed to GetProperty are unchanged. Existing tests for nested property setting and field copying should pass unchanged. No new test is needed beyond confirming the build and those paths still work.